The engine's record and pool APIs were renamed. This file still calls the old names: SeizingEntity on seize records and SeizeRequestContextPool on the model run. It needs to use the current accessors so the routing code builds against the updated engine and keeps working.

Two call sites here use the old names. The queue-release check tests whether a Deficient slot's queue holds the entity just recorded as seizing, and it gets that entity through the record's SeizingEntity. The release path for a pooled seize-request context hands the context back through modelRun.SeizeRequestContextPool(). Elsewhere the engine has moved to new names. Records expose GetEntity, the run exposes GetSeizeRequestPool2, and other code moves event pools from Acquire/Release to Rent/Return.

I am only switching names, not behaviour. The Deficient condition and the ReleaseRequests call stay as they are. The context is still released once and, per the comment, is reset afterwards. I should probably confirm that GetEntity returns the same seizing entity the old accessor did. I should also confirm that GetSeizeRequestPool2 is the pool these contexts were acquired from. A test should check that a seize on a Deficient requirement still releases the queued requests, and that a context goes back to the pool exactly once.